The progress-map window builders keep the scene's WindowManager in a static field and then read it through a one-line method whose only job is to return that field. Because the method carries the same W prefix as the real builder helpers (WUi, WButton, WImage), it reads as if it builds something, when it is only a getter. I want the reference held and read directly, with one name for it. The Deck, Envelopes, Packs and Shop buttons, and every close button, must keep opening and closing their windows exactly as they do now.

Right now BuildProgressMapWindows looks up the WindowManager once. It scans Host.Objects, takes each object's WindowManager component, and keeps the first one that is not null. It stores that in the static field windowManager. Every open and close button then goes through WWindows(), which just returns the field. That covers the Deck, Envelopes, Packs and Shop openers in BuildProgressMapWindows, and the CloseDeck, CloseEnvelopes, ClosePacks and CloseShop buttons inside the per-window builders.

The getter adds nothing. It does no lazy lookup, no null check and no caching beyond what the field already gives. Its name is the real problem. In this partial class the W prefix marks helpers that create or wrap scene objects, so a reader who sees WWindows() among calls like WUi(...) and WButton(...) would expect it to build or fetch something. I will fold the field and the getter into one static field whose lowercase-w name still ties it to the W-helper family but reads as plain data. The lookup stays where it is, and every call site reads the field directly.

I considered two other routes. One is to pass the WindowManager as a parameter into BuildDeckWindow, BuildEnvelopesWindow, the packs builder and BuildShopWindow. That would make the dependency explicit, but it changes several signatures, and those builders already share other state through the static class. The other is to make the getter smarter, for example by resolving the manager lazily on first use. Nothing asks for that, and it would hide the moment the lookup happens. A single field is the smallest honest shape.

Timing is the edge case worth checking. The field is assigned before the window builders run, but that does not matter for the buttons. Each one captures a lambda that reads the static field when it is clicked, not when it is built. The getter behaved the same way, so click-time behaviour is unchanged. If no object carries a WindowManager, First still throws during the build, just as before. The field is static, so it outlives a single scene build, but it is overwritten each time BuildProgressMapWindows runs. A stale reference could only be seen by a click that somehow comes before the next build, and that was already true.

Every reference has to move together. That means the four openers and the four close buttons here. Scenes is a partial class, so other parts may also call WWindows() or use the old field name. Those need a look before the old members go away, or the project will not compile. No behaviour outside these lambdas should change.

For a test, I would build the progress map and use the Player helpers to click Deck, Envelopes, Packs and Shop in turn. After each click I would assert that the matching window is active, then click its close button and assert that it is inactive again. The Shop case should also confirm that the GoldenCandy tab is set up on opening. Player now raises and clears Lean Touch's GUI-in-use flag around each press on an object under a Canvas, and it advances a frame inside Release. So each open or close step should settle after a single click, with no extra frame stepping in the test.